The debit note test checks that a posted return debits the supplier 160 and balances. It never checks which ledger takes the credit, so the note could post against a missing ledger (id 0) or the wrong account and still pass. The test should also require the credit side to land on the Purchase Accounts ledger that a first start sets up. The purchase bill test gets the same check.

Today the posting query for the debit note joins ELMEVEX_Acc_Posting to ELMEVEX_MaterialReturn_Header. It returns two things: the supplier's debit, taken as the max of Debit where LedgerId equals Supp_Id, and sum(Debit−Credit). The expected result is "160.0000,0.0000". A balanced voucher whose credit went to ledger 0 or to some unrelated ledger would give the same result, so the test cannot catch a wrong purchase-account lookup.

I will add a third field built with string_agg. It lists, by customer name, every posting row with a non-zero Credit. The query gets a left join to ELMEVEX_CUSTOMER_MST, and a row with no matching ledger shows as 'ledger 0' through coalesce instead of dropping out. I use a left join rather than an inner join because an inner join would silently drop the bad row. The expected value becomes "160.0000,0.0000,Purchase Accounts". That holds only if exactly one credit row exists and it lands on that ledger. Two credit lines, such as a separate tax ledger, would also fail it. The string_agg has no ordering, which is fine while there is one credit row. The purchase bill test gets a matching check through View_Acc_Ledger. The app code that picks the purchase ledger for DN probably needs a look if this fails.